In two of the interaction-curve builders in the DefModel code, the local that holds the result of the maximum-strength lookup is called `maxStrength1`. The trailing digit suggests a second variant that does not exist, which makes these methods harder to read and review. I'd like the local renamed to a plain, descriptive name in both places. Behaviour must stay exactly the same: same lookup, same early return, same curve points.

Each of the two methods calls `GetMaxStrength` with a zero `Strength` and a preferred step. The first passes `StrengthType.N` with `preferredNstep`, the second `StrengthType.Mx` with `preferredMxStep`. The result goes into a local named `maxStrength1`. If `IsCalculated` is false, that result is put into `defModelOutput.Result` and returned. Otherwise its `Strength.N` or `Strength.Mx` becomes the first curve point, followed by the origin. There is no `maxStrength2` in either method, so the suffix carries no meaning and only adds noise. That is the whole problem, and it is purely one of naming.

I'll rename the local to `maxStrength` in both methods and update each use: the declaration, the `IsCalculated` check, the assignment to `defModelOutput.Result`, and the read of `Strength.N` or `Strength.Mx`. The name is method-local, so no other file depends on it. I still need to check that `maxStrength` doesn't shadow or clash with a field or another local in these methods, because the compiler would reject a duplicate local. I'm leaving `mx1` alone to keep the change narrow, even though its name is similarly odd. Nothing new needs testing. The existing tests for these curve builders should pass unchanged, covering both the early-return path and the point values.